Many of our view objects and DTOs copy the user's stored password column into properties such as DocDocumentRequestSegUserAssignedPassword and SegUserPassword. Whenever one of these is returned from the API as JSON, that value goes out with it. The password field should be left out of JSON output across all these models. Every other field should be serialised as it is today.

Right now these models carry the password column from the user row with no transformation. Two doc comments even warn readers to be careful about serialising it. Nothing actually stops the value from landing in a JSON response. In this file there are two such properties, one on the assigned user (DocDocumentRequestSegUserAssignedPassword) and one on the in-use user (DocDocumentRequestSegUserInUsePassword). The same pattern repeats across many DTOs and objects, including the adviser, technical, delivered and parent variants. I will put System.Text.Json's [JsonIgnore] on each password property. That keeps the property in place for mapping and any server-side use, but drops it from JSON output.

I could remove the properties or strip them out in AutoMapper profiles instead. Either of those probably breaks code that reads them internally. An attribute is local and easy to audit. If any serialiser other than System.Text.Json writes these types, the attribute won't affect it, so that still needs a look. Deserialisation will also ignore the field, which matters if any endpoint accepts these types as input. Comments that warn about serialising need rewording. A test should serialise each affected type and assert that the password key is absent while the neighbouring fields, such as the user name, remain.